When a scene script reads GameManager.Instance in its own Awake, before the GameManager has woken, the game stops reacting to scene loads. After a game over, retrying leaves the level silent instead of playing its in-game music. Music should follow every scene load no matter which script touches the GameManager first.

Today the sceneLoaded subscription lives in Awake, inside the branch that runs only when no instance exists yet. InitInstance is also called there. A lookup through the Instance accessor before Awake probably sets _instance and runs InitInstance itself. When Awake then runs, that first branch is skipped, so OnSceneLoaded is never hooked up. On a retry, only the extra LoadInGameMusic call made right after SceneManager.LoadScene is left. That call runs while the old scene is still active, so it picks music for the wrong scene and cannot be relied on.

I'll move the subscription into InitInstance, next to the EXIT_GAME listener. It then runs exactly once, for the first instance, whichever path initializes it. Copies destroyed in Awake still never subscribe. With OnSceneLoaded always wired, the early LoadInGameMusic call has no purpose, so I'm dropping it and leaving a comment that music comes from OnSceneLoaded. I still need to confirm that the Instance accessor really calls InitInstance, so nothing subscribes twice. The test should build a scene whose script looks up the GameManager in Awake, reach game over, check that the music clip is cleared, press Return, and expect "InGameTheme".